The BavDruck print code no longer builds. The enum members it switches on for the employee's position in the company, and elsewhere for communication types, special payments and bAV rules, have been renamed. The printed labels must stay exactly as they are today.

The switch on BT_ST_StellungImBetrieb maps each position to a fixed German label such as "beherrschender GGF/Vorstand" or "Familienangehöriger". It still uses the old member names: BeherrschenderGGF_Vorstand, NichtbeherrschenderGGF_Vorstand, Familienangehoeriger and NichtBeteiligterGGF_Vorstand. Those members are now BeherrschenderGesellschafterGeschaeftsfuehrer, NichtBeherrschenderGesellschafterGeschaeftsfuehrer, Angehoeriger and NichtBeteiligterGeschaeftsfuehrer. I only swap the case labels. The returned strings, the Arbeitnehmer case and the "nicht belegt" default stay as they are, so the printed output does not change.

It is tempting to also change the label text, for example to match the broader-sounding Angehoeriger. I leave it alone on purpose, because the printed forms should not change. I also need to check that the new members have the same meaning as the old ones, not just new names. Other print code changes too, for the Kommunikationstyp, Sonderzahlung and RegelungBav members. A test should feed each of the four renamed values into the switch and check the exact label, plus check that an unmapped value still gives "nicht belegt".